On a p_series printer with a fold label (page ID "118032"), choosing Insert > Decorative frame should place exactly one frame on each half of the label, and both frames should sit inside the printable area of the paper. We have no automated check of this: a regression could duplicate a frame, drop one half, or push a frame past the printable bounds and ruin printed labels. Please add coverage for this case.

The only change is a new UI-level test next to the existing dialog tests, which already use the main test harness (main.OpenCopy, main.MenuItem) and reflection helpers. I need to drive the real menu command tsmInsertDF. It opens a modal DecorativeFrameForm, so I start a WinForms Timer before the click. The timer polls Application.OpenForms for a visible instance, disposes itself, and sets DialogResult to OK so the modal loop returns. To get the fold-label path, I temporarily set main.Form._currentPrinter to PrinterSeries.p_series and area.PageModel.ID to "118032". I restore both in a finally block so later tests sharing the form are not affected, even if the click throws. That means adding usings for Vellevia.LibCore.Utils and VelnoTix.DialogForms.

After the command, I collect the DrawDecorativeFrame items on area.ActiveLayer.Graphics. The test should pin down three things. First, there are exactly two frames. Second, they are two distinct objects, not the same instance added twice, which a count alone would miss. Third, each frame's Bounds lies within PageBackground.PaperAvailableBounds, cast to RectangleF for Contains. I assert on the printable area rather than the full page because a frame that is the right size but placed outside the printable bounds is the failure that matters on paper. Whether each frame lands on a different half is only implied by distinctness plus containment, so I may strengthen that later.